The test class for the case materials sets up its starting state through a helper called `Desk()`. The name is vague: the helper reaches the point where the material folders are shown and checks that the cameras folder is there. It does not line up with the class name or with the `Play` entry point it wraps. Readers have to open the helper to learn what state each test starts from. Please give the helper a name that says which stage it leads to, and use that name in every test. No test behaviour should change.

Right now `MaterialsTests` has a private static helper, `Desk()`. Its comment says it gives the desktop after the senior investigator's reply, when the folders are shown. It calls `Play.Materials()` and then asserts that `Show()` contains `[CamerasFolder]`. Almost every test starts with a call to it: camera footage, video controls, interrogation, witness statement, dossier, notebook locking, the camera clock, notebook paging, and the examine zones. The notebook test is the one exception. It first drives the main menu through `Play.MainMenu()` and a new game, and only then calls the helper.

The trouble is only the name. "Desk" is a picture of the scene, not the stage the test stands on. The helper is a thin wrapper around `Play.Materials()`, and it lives in a class named for materials. The same idea shows up under two words, so a reader seeing `Desk()` has to wonder whether it is a different, wider setup than `Play.Materials()`. I want the helper named after the stage it reaches, `Materials()`, to match both the entry point and the class.

One thing I have to check before I reuse that name. The file has `using static Play;`, and that is how `Show`, `Has` and `Lacks` get called without a prefix. A static method named `Materials` inside the class hides `Play.Materials` for any unqualified call in the class body. The helper already calls `Play.Materials()` with the class name in front, so it keeps going to the game entry point and does not call itself. If that call were left bare, it would loop forever and fail with a stack overflow. So I keep it qualified, and I leave the comment alone because it still describes the state correctly. Calls like `Play.Do`, `Play.Get<Stats>` and `Play.MainMenu()` are qualified too, so the hiding does not reach them.

I could have dropped the helper and called `Play.Materials()` straight from each test. But the helper also asserts that the cameras folder is visible. That assertion is what tells a failure in reaching the materials stage apart from a failure in the behaviour a test is about. Inlining it would repeat that check many times, or lose it. Renaming keeps the guard in one place.

The rest of the work is mechanical. Every call site in the class changes from `Desk()` to `Materials()`, and the method signature changes with it. The helper is private to this class, so nothing outside it should call the old name. Still, I'll search the project for `Desk(` to be sure, and for any other test class that declares its own `Desk` for the same state, which might want the same name. No game code changes.

No new test is needed, since the behaviour stays the same. The existing tests already pin down what matters: that the setup still reaches the folder view and that each scenario then passes as before. The thing to watch when I run the suite is a test that hangs or overflows the stack, which would mean the helper is calling itself. Beyond that, a clean build and an unchanged pass count are enough.